When the CLI is given a project path that is wrong or unreadable, it fails with a raw unhandled exception instead of the normal friendly error message. Project-file problems should be reported through the CLI's usual error handling, so users can see what went wrong.

Right now the entry point builds a parser with `UseDefaults` and the `CustomExceptionHandler`. It then calls `UpdateProjectConfigurationLookupService` on that parser before anything is invoked. That call sits outside any handler, so a bad project path throws straight out of Main. Worse, the code then calls `command.Invoke(args)` rather than invoking the built parser. So the exception handler and defaults configured on the builder are probably never used at all.

I will move the project-file setup into a middleware on the builder, passing it `context.Parser`. It then runs inside the exception handler and before any command handler. I will also switch to `builder.Invoke(args)`. The sources service is a singleton, so "sources list" still sees the project file once the middleware has run. Since `Build()` already returns a Parser, the helper's signature probably needs no change. Tests should check two things: a bad project path yields the handler's message rather than a crash, and "sources list" reports sources from the given project.